The Tesla100 polyphonic indicator adjustments use old names for indicators and acoustic parameters. The cross-streaming start tone adjustment, for example, still refers to the old indicator identifier for cross-streaming start. It also takes its output level and speech output level from the old global acoustic parameter set. The instrument-layer naming has since moved on. Until these adjustments use the current indicator and acoustic-parameter names, they are out of step with the rest of the codebase and may not build. The tones themselves and what gets written to firmware should stay exactly as they are now.

This code is the constructor of the cross-streaming start indicator adjustment. It looks up the warble tone specification index and tone count in the TST, using IndicatorID.CROSS_STREAMING_ID_START with the SPEAKER presentation type. It then wires up the firmware parameters. The acoustic level and the speech output level come from ParamIdentifierAcousticGlobal.OUTPUT_LEVEL and ParamIdentifierAcousticGlobal.SPEECH_OUTPUT_LEVEL. Because this tone has a speech part, it sets SPEECH_INDEX. The pure-tone parameters (TONESPEC, FREQUENCY, CHANIND) come from ParamIdentifier.

The instrument layer has renamed these identifiers. The cross-streaming start indicator is now IndicatorID.CrosStreamStart, and the output and speech output levels now live on ParamIdentifierAcoustic rather than a separate global enum. So the change here is a straight rename of four references. Keeping a local alias or mapping for the old names would only hide the drift, so I am not doing that. I also keep the argument lists unchanged so that the TST lookups and the firmware parameter assignments behave as they do today. One thing I need to confirm is that ParamIdentifierAcoustic.OUTPUT_LEVEL and SPEECH_OUTPUT_LEVEL mean the same thing the global versions did. If they resolve to different underlying values, the renamed code would quietly target different firmware parameters.

The same rename has to happen across the sibling adjustments. The cross-streaming stop adjustment moves to CrosStreamStop and the mobile phone adjustment to PhoneAlertIndicator. The balance adjustments move to BalanceStep and BalanceMax. The speech-less balance tones also change their placeholder from ParamIdentifierAcoustic.UNKNOWN to InvalidType. None of that touches this class, because it has a real speech level. I should search the project for any remaining old names, because more files probably use them. A test should construct this adjustment and check that it resolves the same TST tone specification index and tone count as before. It should also check that the acoustic and speech level parameters map to the same firmware identifiers as before.